The run's exception check still excuses any exception whose first stack line is at HintMessage.Start on every boot. That exception should no longer happen, so the check must report it like any other. Only the late FriendList.CreateList MissingReferenceException from a friend offer stays excused.

Today NoExceptionLogged splits the log and walks each line containing "Exception: ". It skips the line when the own predicate accepts it. The predicate has two branches. The first accepts any exception whose next line contains "at HintMessage.Start()", whatever its type. The second accepts a MissingReferenceException whose line two below contains "at FriendList.CreateList()". The comment explains the first branch: the tween is set only in the first Update. It was a standing tolerance for a known fault at boot. That fault is probably gone now that the banner slides messages out in turn, so I drop that branch. I keep the rest of the walk unchanged, rather than narrowing the branch by exception type. An excuse left in place would hide a return of the fault.

The remaining predicate keeps the n + 2 < log.Length guard, which its log[n + 2] read needs. The comment shrinks to the friend-list case only. After this, every test that calls NoExceptionLogged fails if HintMessage.Start throws. The banner tests should pin that the battle messages appear one after another, hidden in between, and that the clear message ends up in the label but off screen.